In CreateSystemEvent, the parameter is called `str`, which says nothing about what it holds. The local `IsCreated` is written like a property rather than a local. This makes the helper harder to read. The names should follow the usual C# conventions and describe their contents. Behaviour must not change.

CreateSystemEvent builds an auto-reset EventWaitHandle that starts unsignalled, under the name passed in. If the handle was not newly created, it logs a warning and returns false. If the constructor throws, it logs at debug level, nulls the out handle and returns false. The first parameter is a system event name but is called `str`. The out flag from the constructor sits in a PascalCase local, `IsCreated`, which in C# reads like a member. Neither problem is functional, but both slow down anyone reading the single-instance logic.

I am renaming `str` to `eventName` and `IsCreated` to `isCreated`. The comment that mentions the flag and the two log messages that add the name to the output get the same update. The log text itself stays the same. Callers pass the argument by position, probably, so nothing else needs to change. Still, I should search for any named-argument call using `str:`, since that would break. There is no behaviour to pin down in a test beyond a clean build.